The lookup that gives the account linked to a cost centre returns the centre's linked cost centre 2 code, not its account. The "second credit limit" lookups for customer centres return the first limit. Vouchers and credit checks therefore get wrong values. Each lookup should return its own field.

One helper fills an axMarakez through _axMarkaz.ReturnHesabTakmili and then returns FK_tbl_axMarkaz2. For a cost centre 3 linked to account 43101 and to cost centre 2 4392, the caller gets 4392 instead of the account code. Vouchers built from the centre, which probably go through ReturnCodeHesabTakmiliFromMarkaz3, then post to the wrong code. The fix is to return FK_tbl_axCoding. Three other methods call ReturnMablagEtebar(axMar, 2), which asks for the second limit, but then return EtebarMoshtari1. They look like copies of the limit-1 methods next to them where only the index argument was updated. They should return EtebarMoshtari2. I keep the fetch calls as they are and change only the field each method returns, since the fetches are already correct.

Tests should save centres the way the window does, with the string fields left empty. One test adds a cost centre 3 with both links set and checks that the account code comes back. Another adds a customer centre with limits 1000 and 2500 and checks that the limit-1 and limit-2 lookups return 1000 and 2500. The Markaz2 and Markaz3 limit-2 methods get the same fix and could be pinned down the same way.